The update-check class is hard to read because its names say nothing about what they hold. The public version constant has a name that reads like a generic variable, and the locals for the web request, the stream reader, the process launcher and the fetched version string carry numbered placeholder names. I want these renamed to descriptive names so the version comparison and helper methods can be understood at a glance. Behaviour must stay exactly the same: the same request timeout, process settings, version number, comparison and upgrade message.

Today TUpdate exposes a public const double named Var, set to 1.9. GetUrlText builds a request1 with a timeout of TimeOut * 0x3e8, reads the response through reader1 and returns the text. The process helper configures a process1 with no shell execute, no redirection and no window, then starts and closes it. CheckUpdate fetches the remote value into text1 with a 0x1e timeout. If the value is neither null nor empty, it parses it with the invariant culture and compares it against Var. When the parsed value is greater, it shows the upgrade message containing text1 and calls NetWork.OpenLink(WebUrl). None of this is wrong. The problem is only readability: Var suggests "variable" rather than "version", and the numbered locals hide their roles.

I'm treating this as a pure rename. Var becomes Version, request1 becomes request, reader1 becomes reader, process1 becomes process, and text1 becomes newVersion, because that string is the version reported by the server. I'm deliberately not touching the logic. The numeric literals, the empty catch in GetUrlText, the parse call and the message text all stay as they are, so the change can be reviewed as names only. The same kind of cleanup is happening in the announcement and QR code elsewhere, so this fits that pass.

The one rename with reach outside this file is the constant, because it is public. Any other code that reads TUpdate.Var, for example to display the current version, would fail to compile until it is updated. I still need to search the project for references and change them in the same pass. Since it is a const, its value is inlined at compile time, so dependent code has to be rebuilt anyway. The locals are method-scoped and carry no such risk, and renaming process does not clash with any other name in that method.

For verification, the main check is that the solution builds with no remaining references to the old constant name. Beyond that, a test should confirm that CheckUpdate still treats a returned value above 1.9 as newer and one at or below 1.9 as not newer. It should also confirm that null or empty responses still skip the prompt, and that the request timeout and process settings are unchanged.